The server test class still has a test that only checks how the stand-in game server reacts to commands it keeps no state for: an equipment upgrade refused as not found, and an empty mail list. That pins the stand-in's own behaviour, not the game's, and will break as the stand-in grows. The class should test only what the game does through its client, and its summary comment should say so.

Right now CommandsOnStateTheServerDoesNotKeepAreNotFoundAndQueriesGetEmptyLists logs in with EditorLogin, sends UpgradeEquipmentItem and expects ERROR_COMMAND_NOT_FOUND, then sends GetMailList and expects success with an empty mail_list. Nothing in the game is exercised. It only fixes what the stand-in happens to answer today. Other tests drive the client: the town test keeps a GetMailList answer and opens the mail popup. So the assertion that mail always comes back empty is probably already at odds with where the stand-in is going, and a refused upgrade tells us nothing about the client.

I could rewrite the test to route these commands through a scene, but the mail path is probably already covered in the town test, and the upgrade refusal is purely the stand-in's business. So I'll delete the test. The class comment lists what it covers, so I'll drop the phrase about commands the stand-in keeps nothing for and name the unpaid cash order in its place. Nothing else in this file needs to change. The remaining tests keep their fixtures and still need to pass unchanged.